In the response handling, the variable that holds the parsed server reply is named currencyJsonFile. This is misleading, because the value has nothing to do with currency or files. It should get a clear name that matches how the same value is named in the sibling send methods, so readers aren't confused.

Right now the reply string res is parsed with JsonConvert.DeserializeObject inside a try that swallows JsonException. The result goes into a dynamic called currencyJsonFile. It stays null for an empty body or for one that is not JSON, and only a non-null result has codigo_error read from it. Codes "28" and "98" then lead to the waiting-marker handling. The name is probably left over from unrelated code, and it hides what the value is. The sibling methods I am touching use the names a and dynObj1 for the same thing, and I am renaming those to respuesta_json, so this spot should use respuesta_json as well.

This is a pure rename of a local inside one method. I just need to check that respuesta_json doesn't already exist in that scope. The null check, the swallowed JsonException and the codigo_error comparisons stay exactly as they are. Existing tests for code 28/98, non-JSON bodies and empty bodies should pass unchanged.